When the SMS passcode request fails, for example when a user's phone cannot take text messages, the sample console program stops partway through the run. It should report the failure on its "auth sms" line and then go on to the async push and status checks.

Right now the program calls client.RequestSmsPasscodes and then prints "passcodes sent to" the device. If the service refuses the request, that call throws. Nothing after it runs, so the txid line and the Authenticate_WaitForStatusChange output are never printed. The tests show that a refused SMS comes back as a ValnovanMethodFailedException carrying a method error code. A phone that takes no texts is a normal case to hit, not a programming error, so the sample should expect it.

I'll switch the call to RequestSmsPasscodesNoThrow, which returns a Result<bool>. On success I print the same message as before. Otherwise I print "failed, " followed by sms.error.Message. I prefer this to wrapping the call in try/catch, because the client already offers a non-throwing form and the tests use it. This code sends the SMS request and formats its output. The test suite already pins down the behaviour: Alice's device succeeds, and Dave's fails with 40002.